The gems storage tab has some noisy code. The shelf layout math casts bounds width to float even though it is already a float. Instantiating the template card uses a redundant "as GameObject". AddNewItem names its gem parameter cItem, which says nothing about what it holds. Please tidy these spots so the code reads clearly, without changing layout or behaviour.

In the layout setup, stepX and startX come from shelfs[0]'s Renderer bounds.size.x, divided by COLS and by 2. Each of those reads has an explicit (float) cast. Bounds.size is a Vector3, so x is already a float, and the casts do nothing. Dropping them leaves the arithmetic as it is: float divided by an int COLS still gives a float, and the same holds for the division by 2. The commented example (a 2.0-wide shelf, COLS 5, stepX 0.4, startX -0.8) stays true, so I keep that comment. In AddNewItem, Instantiate is called on collectionItem.gameObject. The generic overload already returns a GameObject, so the trailing "as GameObject" is redundant and can go without changing newGO's type.

The parameter cItem is a GemStone. I rename it to stone, a clearer name, and update the null check and the SetItem call that use it. The rename stays within the method, so callers passing arguments by position are unaffected. I'd still grep for any call that passes it by name as cItem:, since that would break. There is no change in behaviour, so no new test is needed. A quick check that cards still line up on the shelves, and that a null stone still gives an empty card, is enough.